The world-selection part of the main menu is hard to follow because several local values have names that say nothing about what they hold. One is the horizontal screen position of each world window, another is how far the carousel may still scroll right, and a third is the chapter currently centred on screen. Anyone who touches the carousel has to work out what each value means before changing it. I want these values renamed so the code reads clearly, with menu behaviour, scrolling limits and chapter statistics staying exactly as they are now.

Three places in mainMenuScript use locals whose names hide their purpose. In the loop that lays out the world windows, tempTemp holds 0.5f plus (ii - actualWorld) times 0.50f. That value is immediately used as the x coordinate of worldOkienko[ii]. In the joystick branch for joyY == 2, levelunlo starts as worldsUnlocked cast to int and is capped at 5. It then has actualWorld subtracted, or actualWorld+5 when actualWorld is above 5. The result feeds the bound that decides whether a push right on the horizontal axis may shift worldOkienko[0] left by 0.31f. In the snapping code, worldTemp is actualWorld minus backPosition, which is the rounded double of worldOkienko[0]'s x. It is compared with the digit at index 8 of chapterLabel's text and then indexes StaticScript.levelsCoins and levelsClocks.

No logic is wrong here. The problem is that a reader cannot tell what each value means without tracing the arithmetic. My plan is to rename them by role. tempTemp becomes positionX, since it is only ever the x of a window. levelunlo becomes worldsToRight, because after the subtraction it counts how many unlocked worlds sit to the right of the current one, and that count limits scrolling. worldTemp becomes shownWorld, because it is the chapter number the carousel is currently showing and the one written into "Chapter " on the label.

I am keeping this a pure rename and not restructuring the code at the same time. For example, I could pull the statistics text building into a helper or collapse the challenge and normal branches. Combining that with renames makes any behaviour change much harder to spot. Every expression keeps its exact operators, constants and casts, including the 126/42 and 63/21 totals, the divisions by 168 and 84, and the +5 offsets in challenge mode. The subtraction of actualWorld+5 when actualWorld is above 5 looks odd to me, and it deserves its own look later. It is outside what this change should alter. procentTemp also has a weak name, but I am leaving it for now to keep the scope tight.

The main risk in a rename is a name collision. mainMenuScript is a partial class, so I still need to check that the other parts do not declare a field called positionX, worldsToRight or shownWorld. Otherwise the new local would shadow it, or a later edit might accidentally use the field. C# also rejects a local that reuses a name already declared in an enclosing or overlapping scope of the same method. I need to confirm these names are not already used elsewhere in the same method bodies, especially since these blocks are deeply nested.

Every use of each old name has to change together. worldTemp appears many times in the statistics strings, in both the challenge and normal branches. Missing one would fail to compile, which is at least easy to notice. levelunlo is used in the cap, in both subtraction branches, and in the scroll bound. tempTemp is used only in the position assignment.

Since nothing should behave differently, testing is about confirming that. I would open the world menu with different numbers of unlocked worlds, including more than five. I would check that windows still start at the same positions and that scrolling right still stops at the last unlocked world. While snapping between worlds, the chapter label, coin and clock counts and percentage should update as before in both normal and challenge mode.